The invoker for the Java IAMap interface in Com.Renlera.Amap.Mapcore.Interfaces is incomplete. Calling SetTrafficStyleWithTextureData(byte[]) through a Java-backed IAMap has no working implementation in the invoker. The Java-to-managed path for setOnIndoorBuildingActiveListener also lacks its connector handler, so a managed IAMap cannot receive that call from Java. The partial class should also carry its registration only once. Every IAMap member, including these two, should work in both directions, so the AMap bindings build and run without gaps.

IAMapInvoker is a partial class that wraps a Java IAMap object with no managed peer. In this part it carries a Register attribute for "com/renlera/amap/mapcore/interfaces/IAMap" with DoNotGenerateAcw=true. Its outbound SetOnIndoorBuildingActiveListener looks up the method id once and calls it through JNIEnv.CallVoidMethod. Right after that sits the doc comment for the cached cb_setOnIndoorBuildingActiveListener_… delegate field. There is no static getter that fills that field, and no n_ callback that unpacks the JNI arguments and calls the managed method. The connector name the interface registers for this method probably points at such a getter, so native registration for a managed implementer would fail.

Near the end of the file there is already a static handler whose tail copies the managed array back into native_p0 and closes with #pragma warning restore 0169. That is the Java-to-managed side of a byte-array method, probably setTrafficStyleWithTextureData. The managed-to-Java member that actually satisfies IAMap.SetTrafficStyleWithTextureData is missing, which probably leaves the class not fully implementing the interface.

First I'll fill the indoor-building gap, following the shape used elsewhere in these invokers. A getter lazily wraps n_SetOnIndoorBuildingActiveListener_… through JNINativeWrapper.CreateDelegate as a _JniMarshal_PPL_V. The n_ method resolves __this with GetObject<IAMap>(jnienv, native__this, DoNotTransfer), resolves the listener as a nullable IOnIndoorBuildingActiveListener, and forwards the call. I'll keep it inside #pragma warning disable/restore 0169 like its neighbours.

Next, SetTrafficStyleWithTextureData. It looks up "setTrafficStyleWithTextureData" with signature "([B)V" on class_ref, the concrete class, and caches it in id_setTrafficStyleWithTextureData_arrayB. I still need to check where that field is declared. The method builds a Java array with JNIEnv.NewArray, passes it in a one-slot stackalloc JValue buffer, and calls the void method. Java may write into the array, so afterwards the contents are copied back into p0 and the local ref is deleted. Both of those happen only when p0 is not null. A null p0 should reach Java as a null array, and there is nothing to copy back or free. I'll follow the outbound method's existing unsafe/stackalloc style rather than switching to JniPeerMembers' instance-method helpers, so this file stays consistent.

I'll drop the Register attribute from this part of the partial class. That holds if another part already registers the same Java name, since a repeated attribute on a partial type is a compile error. I still need to confirm that the other part exists and carries the attribute, or the type would lose its registration. The sibling invokers (ICrossVectorOverlayInvoker, IAMapEngineCallbackInvoker, IGLMapEngineInvoker) each register once on a single declaration.

Tests should check three things. A byte array passed to SetTrafficStyleWithTextureData reaches Java and returns with whatever Java wrote into it. Passing null does not throw and does not try to copy back. A managed IAMap implementation receives setOnIndoorBuildingActiveListener when Java calls it, including with a null listener. A build check should confirm that IAMapInvoker implements the whole interface and carries exactly one registration.